Reading the temporary account/article entries stored for a document capture always returns every entry for that capture. A new use needs a narrower lookup. The existing callers must keep getting exactly the full set they get today.

Today this service call clears the document's account/article id text and resolves the capture id via BasicFunctions.GetBelegErfassungsId. It then calls TmpBelegeKontoArtikelData.GetList with only mandant and that id, and takes the first entry. A business process elsewhere also calls GetList with the same two arguments and joins every entry's KontoArtikelIdText with ';'. Neither caller can narrow the query, so GetList is getting a third parameter. I read null as "no restriction", but that meaning still needs checking where the query is built.

I pass null explicitly at each call site rather than giving the parameter a default value. That makes each caller's choice visible, and the compiler flags any caller I miss. The other callers of GetList still need a look. Here the early return on a null list stays the same, and an empty list still yields no match from FirstOrDefault. A test should check that passing null returns the same entries as the old two-argument call. For the business process, that means the same joined text, for example "3;7;12".